The friends-to-play private room list breaks when the server sends only part of the list. If a reply reports a total of 40 rooms but carries just one entry, the list shows nothing and does not show the room it received. Paged replies should list the rooms they actually contain, with ranks counted from the page that was requested.

Today ParseTSDKRankingExtended treats nDateListTotal as both the node count and the end rank, with the start assumed to be 0. It also loops over nDateListTotal when it reads DateInfoEx. When the server sends a page (total 40, nDateNumThisTime 1), the loop indexes past the one entry in DateInfoEx. That probably throws inside OnReceiveRankingData, so no rooms appear. The fix is to loop over nDateNumThisTime and set nNodeNum to that count. nRankingEnd becomes the start plus that count.

The parser has no way to know where the page begins. The request already passes startIndex to GetFriendTogetherList, so I keep it in a field, requestedStartIndex, when I send the request. The reply handler writes it into Meta.nRankingStart before it parses. Trusting the total and padding the list would be the wrong approach, because the entries simply aren't there. The regression test sends a rule reply with total 40 and one room numbered "9123456", taps ActBtn0, and checks that the ranking grid shows the "123456" number label. That pins down that a partial reply is listed and not dropped.